The PDF model classes, PageObject among them, lean on base-class members whose names say nothing. Kv() returns the PdfContext. LN() writes an object's reference. The ObjectKind values are dxc, dxd and dxe, and PdfObject.a is an overload that takes either a single object or a collection. Anyone reading WriteBody or CollectReferences has to guess what each call means, which makes maintenance slow and error-prone. These members should have descriptive names across the PDF model, and the PDF output must stay byte-for-byte the same.

In PageObject, every path back to the shared context goes through Kv(). That covers creating the ExtGState dictionary, the XObject and Font resource maps and the Pattern map, and checking the renderer's GetFlagOne and GetFlagTwo flags in WriteBody. Writing the /Parent and /Contents entries calls LN() on the source and content objects. The constructor passes ObjectKind.dxe, the pattern map uses ObjectKind.dxc, and CollectReferences calls PdfObject.a six times. Five of those calls pass a single object and one passes the annotations list. From the call sites alone you cannot tell what any of these names do.

I can read the meaning from how they are used. Kv() is clearly the PdfContext passed into the constructor, so GetContext() is the honest name. LN() produces the bytes written after keys like PageParentKeyData, so it is the indirect reference and becomes GetReference(). In OutlineItem, LO() goes to WriteEncryptedString alongside the context, which fits the object number, so it becomes GetObjectNumber(). For the kinds, the resource maps and the ExtGState dictionary are embedded inline, so dxc becomes Direct. Pages, element lists and tagged struct elements are written as their own numbered objects, so dxe becomes Indirect. The outline root and items use dxd, probably a kind of indirect object that is written toward the end of the file, so I name it IndirectFoot. I still need to check the writer to confirm that ordering before I settle on the name.

The overloaded PdfObject.a needs more than a rename. If I gave both overloads one readable name, the annotations call would still look like a single-object call. Splitting it into AddReference for a single object and AddReferences for a collection makes the intent visible at each call site. It also stops a list from silently binding to the wrong overload if someone changes a field's type. In PageObject that means content, resources, xObjects, patterns and graphicsStates use AddReference, and annotations uses AddReferences.

The obvious shortcut would be to add well-named wrappers and leave the old members in place. I prefer a straight rename of the base members. Two spellings of the same thing would leave the code as confusing as before, and the compiler will find every call site for me. That compiler check is also the main safety net for the edge cases. A missed caller fails to build instead of misbehaving at runtime. The enum values keep their underlying meaning, so whatever switches on ObjectKind in the writer keeps the same behaviour. I am deliberately leaving cw(true) on the resources helper alone for now. Its meaning is less clear, and renaming it is a separate job.

The rename reaches well beyond this file. ExtGStateDictionary, OutlineItem, OutlineRoot, OutputIntent, ElementList, TaggedStructElement and probably every other PdfObject subclass and writer call these members. All of them need the same treatment, along with the declarations in PdfObject and the ObjectKind enum. Anything that looks names up by reflection would still need a look, though I don't expect it here.

Because nothing should change at runtime, the test that matters is output equivalence. Render a few reports before and after the rename and compare the PDF bytes. The set should include one with transparency, so the /Group and ExtGState paths run. It should also include one with outlines and annotations, to cover IndirectFoot ordering and AddReferences, and one in PDF/A mode. A unit test on PageObject.CollectReferences should check that the content, resources, patterns and every annotation end up in the set.